In the agent manager, two local variables have names that say nothing about what they hold. One is the list of host IP addresses used when validating a dotted NIC address. The other is the size of the autoscan packet structure used when unmarshalling received bytes. Give them descriptive names so the validation and packet-parsing code is easier to read and review. Behaviour must not change.

In the NIC validation branch, a string containing a dot is checked against the result of CommUtil.GetIPAddressList(). That result is stored in list2, which hides that it is the host's address list. The function rejects the address when that list is empty and the NIC is not "127.0.0.1". In the packet parser, num holds Marshal.SizeOf(typeof(CS_AUTOSCAN_PACKET)). That value sets both the unmanaged allocation and the byte count passed to Marshal.Copy. The existing comment already warns that abytData must hold at least that many bytes, so a name that reads as the receive size makes that constraint easier to follow.

I am renaming list2 to ipAddressList and num to nRecvSize, and updating every use within each scope. The conditions, the allocation size, the copy length and the FreeHGlobal call all stay as they are. No other file refers to these locals, so nothing else needs to change. Because this is a pure rename, there is no new behaviour to test. Existing checks on loopback handling and packet parsing should still pass, and a build confirms that no stale reference to the old names remains.